Each time a button's gray/interactable state is set, and its image uses the "PSD2UGUI/PSD2UGUI ETC" shader, a new material copy is created and never reused or released. Repeated toggling piles up materials and memory. Each button should keep one private material instead.

The method that sets the gray state first checks whether m_kImage.material uses the "PSD2UGUI/PSD2UGUI ETC" shader. If it does, it builds a new Material from the current one, assigns it to the image, sets "_grayScale" and updates m_kButton.interactable. The copy exists so one button's grayscale doesn't leak into other images sharing the material, which is fine. The problem is that a fresh copy is made on every call, and the old copies are orphaned and probably never destroyed.

I'll keep the copy in a field, m_kTempMat, create it only when it is null, and then always set the float on it. Because the shader name check reads the image's current material, the copy still passes it, so later calls reuse it. Edge case: if something outside this code later replaces m_kImage.material, the cached field no longer matches. That still needs a look, but I don't think anything does that. Destroying m_kTempMat in OnDestroy would also help. A test should toggle the state many times and check that the material instance stays the same and the grayscale value still applies.